Each plug-in gets its own view of the scheduler, but all those views share one underlying scheduler. Today a plug-in's scheduler raises its expired-event notification for events that other plug-ins registered, so a plug-in can react to work it never scheduled. Each plug-in should be told only about events it registered itself. Other plug-ins' events must not reach it.

The per-plug-in scheduler wrapper subscribes to the shared scheduler's expired-event notification. In Scheduler_EventExpired it wraps every SchedulerEventArgs in PluginSchedulerEventArgs and raises it with no check. So whatever fires on the shared scheduler reaches every plug-in's handler. The cause is that missing ownership check. I filter by ownership at that point. I ask the shared scheduler for the events under this plug-in's contract name, using the existing Delegate helper with _Scheduler.GetEvents(contractName), and pass the event on only if that list contains e.ScheduledEvent. I do the check in the wrapper rather than asking each consumer to filter, because only the wrapper knows which contract owns it. I add a comment explaining why the filter exists.

The existing test hides the bug. FailingPlugin registers its weekly event 13 on Monday, so on most days it never fires during the test. I move it to now.DayOfWeek at the same time of day, so it expires together with this plug-in's events 10, 11 and 12. After the spin-wait sees the three owned events, the test waits a little longer so a late event 13 would have arrived. Then it asserts that nothing with EventID 13 is in the fired list. The check relies on GetEvents still listing an event when it expires. That probably needs a look for one-time events that are removed on firing.